In the Manager's web applications grid, when a user adds a new web app and picks its extension in the cell editor, then presses Enter to close the editor, the new row is not yet part of the configuration. APPLY CHANGES is not offered until focus leaves the row, so a user can think the row is saved when it is still pending. Closing the editor with Enter should add the row to the configuration at once, so that APPLY CHANGES becomes available right away.

The test builds two rows in the web apps grid. Today it writes the PlugInID cell of both rows directly with SetRowCellValue, which hides how a real user works. Before calling SaveChanges_Click it also focuses the control behind the webApps control's webAppGrid field, so the second row, still being edited, gets committed. That focus call is a workaround for the bug itself. A new row only reaches the dataset when the grid leaves it, not when the user confirms the value in the editor.

The fix probably belongs in the web apps control. When the PlugInID editor closes with Enter, it should end the row edit so the row lands in the ConfigDataSet as Added, and the changed state that turns on APPLY CHANGES should refresh. I still need to check which grid event fits best. Ending the edit on every value change would be too eager, because the row might still miss required fields such as Name. Tying it to the editor closing matches the user's intent. The row must also keep its values, such as the Name set earlier, when it is added.

In the test, the first row ("Files") keeps setting PlugInID directly, because it still goes on to the folder popup. The second row goes through the real path. The test focuses the PlugInID column, opens the editor, sets EditValue, and sends Enter through OnKeyDown to the editor's inner control. It then asserts that webApps.SelectedRow.RowState is DataRowState.Added. With that in place, the Focus call before SaveChanges_Click is no longer needed. The test should still show that both rows are stored after the changes are applied.